Several tools in the test scene cannot be driven the way a user drives them, so their behaviour has no test coverage. Nothing in the scene lets a user turn on the tape measure's vertex snapping or grab a finished measurement's end point to move it. The material painter's palettes cannot be pressed. Online, the avatar tab shows no colour blocks. The saver's room load view, where a user sets the room's new file and then removes its autoload, is also untested. I want each of these reachable by clicking in the scene and covered by tests, so that regressions in them show up.

The test file already drives most tools by menu and click. The tape measure is tested only as far as its hit indicator. The J10 tests cover undo and redo of a painted colour. The multiplayer tests stop at the mic status. The online saver tests cover loading the room's file. Those gaps follow from how the host builds the scene. The palettes are plain objects with no button on them. `colorChoiceBlocks` is an empty array. The measurement panel has only New Measurement and Change Units. The start and end indicators of the line prefab have neither a collider nor a button. However correct the tools' own code is, a click-driven test cannot reach it.

So the scene builder needs to grow first, and I want it to match how the real scene is authored. That means inspector-style persistent listeners carrying an argument: `ChangePalette` with the palette's number, `SetVertexSnapping` with true or false, and `BeginMeasurementEdit` with the point's index. I could call those methods straight from the tests. That would skip the very path that breaks when a listener or its argument is wrong, so the tests should click instead.

A few details in the scene need care. Each end indicator gets a small box collider so the pointer can hit it, but a larger one could swallow the clicks meant for the floor near a corner. The colour blocks are cubes, and their colliders should go so they cannot intercept clicks on the avatar tab. There are eight blocks, one for each colour the collaboration controller offers. I should still check that count against the controller's list.

For the tape measure test, I turn on snapping and start a measurement. I then click the floor near two corners and expect the line's two positions to land near (10, 0, 10) and (-10, 0, 10). Next I click the end point itself, click near (-10, 0, -10), and expect the second position to follow. The metric length should then read "28.28m", the diagonal between the two remaining corners. This pins snapping, re-editing, and the length update in one pass.

For the palettes, pressing palette two should give the brush a blank, white material and mark that palette, which I check through its RawImage turning green. Pressing palette one should bring back the red the brush held before. For the colour blocks online, after a step the first block should carry the room's first colour, (0.9, 0.2, 0.2), at the chosen scale of 30. After Next Colour it should drop to 20 while the second block grows to 30. I use `material` here rather than `sharedMaterial`, on the assumption that the widget tints each block's own material. That still needs a look.

The saver test is the most timing-sensitive. It goes through Open Load, Set New File and New File, then waits for "Received data load for". The load puts the tools away while the menu still shows the saver, so I close and reopen it before pressing Remove Auto Load. To check that the room really forgot its autoload, a second peer keeps rejoining inside `StepUntil` until its joined message carries `"autoload":null`, since the clearing travels through the server asynchronously. Finally, Back should return to MainPanel.